Exporting the active view draws feature layers only when they are backed by a shapefile. Feature layers from any other source, such as geodatabase layers, are left out of the exported image without any sign. The export should draw every feature layer's shapes, whatever the data source, so the image matches the map.

DrawLayer walks group layers in reverse order. For a feature layer, it draws only when the FeatureClass is a ShapefileFeatureClass. In that case it loops over featureClass.Features, turns each NTS geometry into an IGeometry through GeometryConversion.FromNts with the class's SpatialReference, projects it to the reference if one is given, and draws it with a black pen and a light gray brush. All other feature layers match no branch and are skipped without notice. The cause is that the drawing depends on one concrete class instead of the general feature layer contract.

I will keep the IFeatureLayer check and drop the shapefile condition. The loop will go through layer.Search(Nothing, False) and NextFeature, using feature.Shape directly. That covers every source and removes the NTS conversion, because Shape should already carry its own spatial reference. I still need to check that this holds for shapefile layers, so that projecting to the reference keeps working. Null or empty shapes stay skipped. A recycling cursor is not safe here, because I project the shape in place, so I pass False. A test should export a view that holds a non-shapefile feature layer and check that its shapes appear. It should also confirm that shapefile output is unchanged.